The character logic classes carry a number of alias properties that only forward to the real fields under other names. In AbstractLogic, for example, m_GlobalEffects simply wraps globalEffects. Having several names for one piece of state makes the code harder to read and easier to misuse. I want these redundant aliases gone and every use pointed at the real field, with no change in behaviour, so each piece of state has one name.

The global-effect code reaches its dictionary through m_GlobalEffects, a protected property that only gets and sets globalEffects. ApplyGlobalEffect lazily creates the dictionary through that alias. It removes an existing entry of the same type through RemoveGlobalEffect and then stores the new data before starting the MultipleHitExec coroutine. RemoveGlobalEffect looks up the entry, calls RemoveSkillEffect and CleanupData on it, and then removes the key. The alias adds no logic, so swapping every use for globalEffects directly changes nothing at runtime. That includes the lazy creation, because the setter just assigned the backing field.

The aim is to drop the pile of forwarding properties in AbstractLogic, MonsterLogic, JailLogic and Network that give one field several names. I could keep the aliases and mark them obsolete, but nothing outside these partial classes should depend on protected or private names. Removing them outright is cleaner. Before I delete each alias, I need to find every reference across the partial class files, subclasses included, and rename it, or the build breaks. Probably some partials still use names like actionIndexQueue or prm, and those need a look. The comment in RemoveGlobalEffect names m_GlobalEffects and should be updated to match.

RemoveGlobalEffect still assumes the dictionary exists, as its comment says. That stays as it is. A test should pin down three things: applying an effect twice replaces the first and cleans it up, removal clears the entry, and the project compiles with no leftover references to the removed aliases.